The Word wrapper classes in the Prirevia.Office.Word namespace write framework types as bare `System.X`. If anything named `System` is reachable from these namespaces, those references bind to the wrong thing and the wrappers stop compiling. The wrapper signatures should always resolve to the real framework types.

Today the wrapper classes declare their properties and parameters with partly qualified names such as System.Boolean, System.Int32 and System.Object. In this file that covers AccentedLetters, Creator, NumberOfColumns, Parent and RightAlignPageNumbers. C# resolves a leading `System` through the enclosing namespaces first, starting with Prirevia.Office.Word and then Prirevia.Office and Prirevia. A nested namespace or type called System anywhere in that chain would capture the reference and break these signatures. Prefixing with global:: anchors every reference at the root namespace. This is the same approach C# code generators use, and it leaves the emitted types unchanged.

I could switch to the keywords bool, int and object. But that would not cover generic names like global::System.Collections.Generic.List, which the event code also uses. Keeping one consistent rule across the generated wrappers is simpler. Because the qualifier names identical types, callers and by-ref COM arguments behave exactly as before. The same rewrite has to reach every wrapper file, including parameter lists and field initialisers, not only properties. A useful test would add a dummy Prirevia.Office.Word.System namespace and check that the project still builds.